When a goal is scored while the goalkeeper holds the ball, the goal trigger handler searches for the child "Ball" twice: once in the early-exit guard and again while handling the goal. That is wasted work on a hot physics callback. The handler should find the held ball once and reuse it.

Right now OnTriggerEnter2D calls transform.FindChild("Ball") in its guard only to check for null. Then, inside the goal branch, it calls FindChild again and takes .gameObject to get heldBall, which it uses for the Rigidbody2D drag change. The two lookups should agree, since nothing in between re-parents the ball. It is still a redundant hierarchy search on every goal, and it is a second place that has to stay in step with the guard. I'll store the result once as a Transform before the guard, test that for null, and drop the later lookup.

Holding a Transform rather than a GameObject works for the GetComponent<Rigidbody2D>() calls, because Component exposes GetComponent. I still need to check the rest of that branch for any member that only exists on GameObject, such as SetActive or tag-based calls on heldBall, and add .gameObject there if needed. Behaviour should not change. A test should confirm that a goal while holding the ball still disables the trigger's BoxCollider2D, sets santraPlayerName, and applies the drag, and that the handler does nothing when no ball is held.